The XL order-export and connection code uses names that do not say what they hold. The connection-string helper calls its database parameter `SubiektDB`, which is another product's name, although it takes the XL accounting database. The order methods call the order `or`, and `orderNumber` holds the API document handle, not an order number. A cast on the firm ID also seems redundant. Sibling providers have similar typos and vague names, such as `KillProogram`. I want clear, consistent Polish names so the code reads correctly, with no change in behaviour.

Today `CreateConnectionString` takes `agentName`, `agentPassword`, `DBuser`, `DBpass`, `server` and a final parameter called `SubiektDB`. It puts that value into "Initial Catalog={1}" and picks integrated security when `DBuser` is empty. The XML doc already says the parameter is the accounting system's database name. The name is the only thing pointing at a different product, which is misleading in an XL provider. I'll rename it `nazwaBazy` and update the param tag. The format string and the SSPI/SQL-login branch stay exactly as they are.

The two `DodajZamowienie` overloads take a `ZamowienieGlobal or`. A two-letter name is unclear. `or` is also a contextual keyword in newer C# patterns, so it looks like syntax at a glance even though it compiles. I'll call it `zamowienie` everywhere. That covers the customer lookup through `PobierzIDSymbolKlienta`, the exception message interpolating NIP and email, `ParserUwagDoZamowienia`, the loop over `Towary`, and the final assignment to `NowyDokument`. The message text users see does not change, only the expression it reads from.

The local `orderNumber` is the most misleading name. `XLNowyDokumentZam` fills it by ref, and it is then passed to `XLDodajPozycjeZam` and `XLZamknijDokumentZam`. It is the handle of the open document. The real document number comes from `infoDokumentZamNag.Numer`, `Rok` and `ZamSeria` and is assembled into the "ZS-…" string. Calling the handle "order number" invites someone to print or store it. I'll rename it `uchwytDokumentu` and update the comments that refer to it. The flow stays the same: open the header, add lines, stop at the first bad line via `ErrorAPI(ApiVersion, 9, …)`, close with function 11.

The `(int)` cast on `Konfiguracja.Instancja.FirmaID` can go if the property is already `int`, which is probably the case. I need to confirm its declared type before dropping the cast. If it were nullable or a wider type, removing the cast would fail to compile or change semantics. I won't touch `ObliczenieNetto`, the series handling or the document-number formatting. Those are behaviour, not naming.

The same cleanup applies in the other providers. `KillProogram` becomes `KillProgram`, and since it is public, every caller has to be updated in the same change. The Enova product code renames `polaWlasneAray`, `_nazwa` and `CechaFirma`. The wholesale importer fixes `cenNetto` and `nowyCenaBrutto`, and the category loader renames `id` to `poziom` for the subcategory level. Parameter renames are only source-breaking where a caller uses named arguments. I still need to search for `SubiektDB:` or `or:` at call sites of `CreateConnectionString` and `DodajZamowienie`, and for any reflection or string-based lookup of `KillProogram`.

Since nothing should behave differently, the main check is that the solution builds. A test of `CreateConnectionString` should pin down the exact output for both branches, with an empty `DBuser` and with a SQL login, so the rename provably leaves the string unchanged. For orders, an existing path through `DodajZamowienie` with a stubbed or test XL session should still fill `NowyDokument` with the same "ZS-…/yy/series" string. It should also still throw the same message when `kontrahent` has no key or an empty acronym.